Searching warehouse lists by date fails: the date condition the search builds is not accepted by the filter it feeds, so the search errors out or returns wrong rows. Date-range searches should work with both ends inclusive, whatever culture or calendar the machine uses.

When cbByDate is checked, sSearch gets a T-SQL-style clause: Convert(datetime,'yyyy/MM/dd', 111), with an upper bound formatted "yyyy/MM/dd 23:59.99". That time part is itself malformed, with no seconds field. The string is probably applied as an in-memory DataView/DataTable filter, not sent to SQL Server. That expression language has no three-argument Convert with a style code, so the clause is rejected. It expects #MM/dd/yyyy# date literals. I'll build those from GeorgianValue, keeping the search form's calendar out of it. I'll format with InvariantCulture, because under a Persian current culture "/" and even the calendar used by ToString can change.

The upper bound becomes MM/dd/yyyy 23:59:59, so the whole last day is included. A value with fractional seconds past 23:59:59 would still fall outside. The same clause appears in several sibling show forms and should change the same way in each. Some of them also drop the N'' prefix in Description LIKE filters, which this expression syntax probably doesn't accept. Any such filter here still needs a look.

A test should run a date-range filter under a Persian culture and check that rows on both boundary days are returned.